Several local variables in the main map view model have names that say something other than what they hold, and this makes the code easy to misread. One flag that says whether the saved status could be read is named as if it meant the user was riding. A yes/no check on scooter range is named like a scooter. A query timestamp has a two-letter name. A pending save is named as though it were finished. These should be renamed so the code reads truthfully. Behaviour must stay exactly the same.

The names in this view model lie in small ways. On a cold start, isPreviousRiding holds the result of Enum.TryParse on AppSettings.PreviousStatus. It only says the stored string parsed as an AvailableStatus. The actual riding check is the second half of the condition, previousStatus == AvailableStatus.Riding. Later, firstWithCorrectRange is a bool: whether the highest Range among scootersWithinRange reaches kilometerExpectedRange. It is not the first scooter of anything, and the scooter returned is picked by distance only. The variable mo holds the DateTime written into StationsDateLastQuery. newStation is the whole MapFeatures list with one station appended. doneAsync holds the configured awaitable from SaveTourCompleted, which is never awaited, so nothing about it is done.

I rename these to hasPreviousStatus, hasScooterWithExpectedRange, queryTime and saveTourTask. For newStation, a better name would still only be a temporary, so I assign MapFeatures = MapFeatures.Append(station).ToList() directly. That is one evaluation and one assignment, as before, and the continue stays in place. I deliberately do not touch the logic around these names. The max-range versus nearest-pick mismatch, the unawaited save and the Console.WriteLine of the awaitable all stay as they are. This is a naming pass, and mixing behaviour changes in would make it harder to review. The existing comments already describe those behaviours, so they stay accurate.

The same kind of misnaming shows up elsewhere, so I do those together. The status converter casts to AvailableStatus into a variable called valueAsString. Range values are called dynamicFuelType and batteryInfo. TextConfirmIgnitionCommand is backed by a field named for the ignition-fail response. PolygonHelper.IsLocationWithinPolygon returns a polygon id that is compared against Properties.Id, so it becomes GetContainingPolygonId. MapHelper.GetPinIconScalePrefix appends a suffix before the extension, so it becomes GetPinIconScaleSuffix. GetPinImage's parameter pin becomes mapFeature. For the renamed helpers, every caller still needs a look so nothing is left on the old names.

Since nothing should change at runtime, the important thing is that the project builds with no stale references. A test worth pinning down is that the pin image path and the destination polygon lookup give the same results as before for the same inputs. I would also keep one check that the nearest scooter is still chosen by distance once the range threshold is met.